The closing test that checks the 不動産 balance sheet's "その他の流動負債" line in the e-Tax income-tax file writes that file with its own inline setup. It creates a temporary folder, opens the e-Tax screen, answers the pop-up dialogs, loads the XML and deletes the folder. The e-Tax tests already do the same work in a different way. The two copies answer dialogs differently and will drift apart. Every test that reads the written income-tax file should get it the same way, so that a fix to the dialog answering or the cleanup applies to all of them.

Today this test builds a temporary "etax-" folder under the temp path and starts a 100 ms timer before showing an ETaxSetting screen. It calls ETaxTests.WriteFromScreen with the blue 不動産 statement tick "UChkBlueFudosan". It then loads "r2019_所得税申告.xtx", registers the shotoku namespace as "s", and checks that the KOA220 statement's "その他の流動負債" row carries 10000 and 25000. It also checks that the ANG00580 and ANG00680 totals equal the sums of their columns. A finally block deletes the folder. The timer answers modal dialogs by setting DialogResult to Yes on every visible modal form.

The trouble is that the e-Tax test for job 50 does the same dance differently. It shows the screen first and then starts the timer. Its timer walks each modal form's buttons and clicks the one reading "Yes" or "OK", ignoring the "&" mnemonic, and it records which boxes it answered. Forcing DialogResult.Yes onto a form whose only button is OK is a different user action from clicking OK, so the two tests are not really exercising the same flow. I want one way to produce the file, and the button-clicking way is the one closer to what a user does.

I'll move that block into ETaxTests as an internal static helper. It takes the statement tick and hands back the loaded XmlDocument, with the namespace manager and the number of answered boxes as out parameters. The helper also registers "gen" for the general namespace, so callers reading header items don't each add it. The XML is loaded before the finally block deletes the folder, so returning the document after cleanup is fine. The timer is stopped once WriteFromScreen returns, so it can't click anything on a later test's dialogs. Keeping the helper next to WriteFromScreen, rather than copying the improved timer into this test, means the job 50 test can probably be rewritten onto it as well. I still need to look at that test's remaining inline lines to be sure nothing there depends on its own loop.

In this test I only need the namespace manager and the statement node. I'll take `answered` but not assert on it, because the balance-sheet checks are what this test is about. The `texts` and `sum` lambdas and every assertion stay the same. Only the way `statement` and `ns` are obtained changes, and I drop the using of Timer and Application from this file's body.

The test should still pin down the same things: the liability row exists, its opening and closing amounts are 10000 and 25000, and the totals balance. It should now do so through the same dialog answering as the e-Tax tests. If a dialog ever appears with neither a Yes nor an OK button, the helper won't answer it and WriteFromScreen will block. That is a visible hang rather than a silently forced result, which I prefer. The GridCellDisplayTests comment reflow and blank-line removal travel along with this but don't affect behaviour.